The continuous-label code in the framework no longer builds against the current runtime and Common libraries. Those libraries have renamed several enum members: tape alignment, label length mode and cell length mode. They have also added a DZ printer kind that every printer visitor must handle, and they hand out cell collections as general lists rather than concrete ones. I want continuous labels to work again with the same public behaviour as before. That covers auto and fixed length, and auto, fixed and proportional cell sizing. DZ printers should get continuous-label metrics the same way tape printers do, so labels can be laid out and printed on them.

The continuous label code refers to runtime and Common names that no longer exist. `ContinuousMetricsVisitor` builds tape metrics with `TapeAlignment.MiddleLeft`. The length-mode methods set and compare `LabelLengthMode.AutoLength` and `LabelLengthMode.FixedLength`. The cell wrapper uses `CellLayoutManager.LengthMode.Proportional`. In the runtime these are now `TapeAlignment.Left`, `LabelLengthMode.Auto`, `LabelLengthMode.Fixed` and `LengthMode.Star`. These are renames only, so I am swapping each reference and keeping the logic around it as it is.

`IPrinterVisitor` now also has to handle a `DZPrinter`, which means `ContinuousMetricsVisitor` needs a visit method for it. I could route it like a LabelWriter, using `_label.LabelInfo`, or like a tape printer, using the paper name. I am treating it as a tape printer: `ContinuousLabelMetrics` built from the printer, `_label.LabelInfo.PaperName` and `TapeAlignment.Left`. This matches how print parameters are picked elsewhere, where a DZ printer gets tape parameters. The duplicated body is small, so I am keeping it explicit rather than adding a shared helper. I am also updating the class summary, which still names the old alignment.

`ContinuousLabelCellList` currently stores and accepts a concrete `List<CellLayoutManager.Cell>`. The runtime probably exposes a layout's cells as `IList` now. Widening both the field and the constructor parameter to `IList<CellLayoutManager.Cell>` lets the wrapper take whatever the runtime returns without copying. Copying would break the link between edits made through the wrapper and the runtime's own collection. The members of the wrapper should only need `IList` operations, but any spot that uses a `List`-only method still needs a look.

A few behaviours have to stay the same. Auto mode still resets the stored length to 0. `GetFixedLength` still throws `InvalidOperationException` in any mode other than fixed, and its message already says "ContinuousLabelLengthMode.Fixed". Since `ContinuousLabelLengthMode` is a global alias of `DYMO.Common.LabelLengthMode`, that message now matches the real member name. `SetProportionalSize` still stores the ratio without a range check. `GetProportionalRatio` returns the length only in `Star` mode and otherwise throws with the current mode in the message, and that message will now print "Star" instead of "Proportional". The public `ContinuousLabelCellSizeMode` enum is documented as matching `CellLayoutManager.LengthMode` (AutoSize = 0, FixedSize = 1, ProportionalSize = 2). I need to check that `Star` still has the value 2, or any casts between the two enums would shift.

Elsewhere, I still need to check for other uses of `MiddleLeft`, `AutoLength`, `FixedLength` or `Proportional`, and for other `IPrinterVisitor` implementations that must now handle `DZPrinter`. I also need to update any callers that build `ContinuousLabelCellList`, though passing a `List` still compiles against the wider signature.

Tests should cover the following. After setting auto length mode, the stored length is 0 and `GetFixedLength` throws. A fixed length set through `SetFixedLengthMode` reads back unchanged. A proportional ratio set through `SetProportionalSize` reads back from `GetProportionalRatio`, and that call throws once the cell is in auto or fixed mode. Computing continuous metrics for a DZ printer succeeds and uses the label's paper name with left alignment, while LabelWriter and tape printers keep their own paths. Finally, editing cells through the list wrapper should be visible in the runtime's own cell collection.